The serial-reading loops in this form repeat the same log-trimming statement many times over. Each one stores a random value in a throwaway local whose name is unclear, then compares it and clears the rich text box. The frame-start check also parses the string "58" at run time just to get the number 58. Both patterns make the code harder to read and hint at meaning that is not there. I want these spots to say plainly what they do, with identical behaviour: the log is still cleared at random, and frames still start on byte 58.

Each device-specific branch in this file reads a frame from the serial port, formats a value into label7, and then ends with the same statement. That statement assigns rom.Next(1, 30) to a local named aaa, tests whether aaa equals 5, and if so calls richTextBox1.Clear(). The comment near the first one explains the intent. Next(1, 30) returns a value from 1 to 29, so the log clears on roughly one frame in 29, which keeps the rich text box from growing without limit while the loop runs. The variable aaa is never used again, and its name says nothing.

I want to fold the call into the condition, so each site reads "if rom.Next(1, 30) == 5, clear." This keeps the exact semantics. There is still one call to Next per frame, the same range, and the same comparison value, so the clearing probability and the number of draws from rom do not change. I am deliberately not pulling this into a helper or a counter-based clear. A helper would be tidier, but it touches more structure than this cleanup intends. A deterministic counter would change observable behaviour, because the log would clear at fixed intervals rather than at random. I also leave the range and the magic 5 alone, since changing either would alter how often the log is cleared.

One thing to check is scoping. Every site declares aaa inside its own block, so removing the declaration cannot break a later reference unless something downstream reads aaa. I should search each method to confirm that nothing does. If a later line in the same scope used aaa, inlining would fail to compile, and I would catch that at once.

The second smell is the start-of-frame check on stemp, the byte read from sPort.ReadByte(). It compares against int.Parse("58"), which parses a constant string on every byte read just to produce 58. I replace it with the integer literal 58 and update the comment to say what the code actually relies on: frames start with byte 58 and are followed by 8 bytes, matching the loop that reads eight more. ReadByte returns an int, so comparing it to the literal 58 is the same comparison as before. A return of -1 at end of stream still fails the test, as it did. The sibling file has the same check on sPort2.ReadByte(), and that one is being changed to the literal as well, so the two stay consistent. I should grep the rest of the project for other int.Parse calls on constant strings in frame parsing and treat them the same way if any turn up.

Nothing else in these branches changes. The label7 formatting, the xiaoshuwei scaling, the sign handling, and the AppendText status message all stay as they are, and I am not touching the parsing or any of the other behaviour around them.

Testing random clearing directly is awkward. The useful pin is to seed or substitute rom and check that the log is cleared exactly when Next returns 5, and not on other values. That check should hold both before and after the cleanup. For the start byte, feed a stream with noise bytes, then 58, then eight payload bytes. Confirm that the frame is detected only at 58 and that the same eight bytes are consumed as before. Also confirm that a stream with no 58 never enters the frame-reading loop.